The diagram context names its axis views and isoline layers in ways that do not match what they are. The temperature–entropy axis is held in a field called ViewHandlerHost and the pressure–volume axis in MeasureHost. The five isoline layers are called TemperatureLayer, PressureLayer, CursorLayer, MarkerLayer and LabelLayer, although none of them is a cursor, marker or label layer. Their classes carry numbered builder names. This makes the diagram-switching code hard to follow and easy to get wrong. I want every axis, layer and class named after the diagram it serves, with no change in behaviour.

DiagramContext keeps one axis view and one isoline layer for each of five diagram kinds. When the kind changes, it sets ActiveAxis and GridLayer and then redraws. The H–s, P–s and P–T axes already have fitting names: HsView, PsView, PtView. The other two do not. The T–s axis sits in ViewHandlerHost, typed TemperatureAxisView, and the P–v axis sits in MeasureHost, typed PressureAxisView. The layer fields are worse. TemperatureLayer is built over HsView, PressureLayer over the T–s view, CursorLayer over PsView, MarkerLayer over PtView, and LabelLayer over the P–v view. So the name "PressureLayer" actually points to the T–s grid, and that can be checked straight from the constructor. The classes behind the layers, PolylineBuilder, PolylineBuilder2, PolylineGeometryBuilder, PolylineGeometryBuilder2 and PolylineGeometryBuilder3, say nothing about which diagram each one draws.

I will rename along the one axis that matters, the diagram kind. The axes become HsAxis, TsAxis, PsAxis, PtAxis and PvAxis, and their fields become HsView, TsView, PsView, PtView and PvView. The layer classes become HsIsolineLayer and so on, and their fields become HsLayer through PvLayer. The switch in the diagram-selection method then reads one to one: each DiagramKind case picks the axis and layer with the matching prefix. I considered merging the five layer classes into one, since each constructor only calls AddIsolines with one of three callbacks. I am not doing that now: the partial classes probably hold diagram-specific drawing code, and this should stay a pure rename.

Each layer has to keep its exact axis pairing: HsView goes to the old PolylineBuilder, TsView to PolylineBuilder2, PsView to PolylineGeometryBuilder3, PtView to PolylineGeometryBuilder2, and PvView to PolylineGeometryBuilder. The files holding those partial classes move with their new names, and the PvAxis and TsAxis constructors are renamed. Because these are internal fields, other code may still reach them, for example the window or the layer-toggling code. I still need to search for ViewHandlerHost, MeasureHost, and the old layer field and class names and update every use. The comment next to EnabledLayers[5] talks about the layer order in DrawLayers. That is separate from these fields and stays as it is.

A test should check, for each DiagramKind, that after switching, ActiveAxis.Kind equals that kind and GridLayer is the layer built over that axis. This ties down the pairing the rename could quietly break. The initial state, with only EnabledLayers[5] set to true, should stay unchanged.